Each test suite builds its own characters by hand. It stacks components onto empty GameObjects and registers those as the character prefabs for every unlocked character. These hand-made characters can drift from what the game really spawns. The same registration code is also repeated across UI, start, meta and character tests. Tests should get characters the way the game does, from the shared character prefabs, so they exercise realistic objects with less setup.

Right now `TestWorld.BuildCharacter` assembles a "Proto" object with SkeletonAnimation, Rigidbody2D, MeshRenderer, AudioSource and a "Body" child tagged Player. Several test files then loop over `GetUnlockCharacterList()` and call `Resources.Provide` with `GetCharacterResourcePathPrefix()` plus each `m_prefabName`. In the UI test's main-room setup, that loop sits after the head sprite is provided. The character tests go further: they set gravity and blood effects by hand, provide VFX paths, and pass prefabs into `Boot`. Every suite has its own idea of what a character looks like, and none of them is the game's.

Since the character prefabs are now provided in one place from the character table, each with its row's skill, I want tests to instantiate those prefabs. I'll replace `BuildCharacter` with `TestWorld.Character(id)`, which loads the prefab by path and instantiates it like the game does. Then I'll drop the per-suite provisioning loops, including the one in the main-room setup here. The play-button tests switch to `Character(101)`. One thing to check is that the shared provider runs before `Fresh()` and survives it. Otherwise `Resources.Load` returns null and `Instantiate` is handed null. The tests should still pin down that Play starts a run, and that it refuses to start while character 101 is cooling down.